The network and resource singletons are reached through single-letter accessors such as `NetworkManager.a()`, `NetworkManager.a().A()` and `ResourceLoader.b()`. Call sites in the connection-handling code, login flow and UI dialogs are hard to read and easy to mix up. We want these accessors to have descriptive names that say what they return, and every caller across the project updated to use them. Runtime behaviour must stay exactly the same, including the error notices, reconnect handling and loading-indicator hiding. The goal is that the networking and loading paths can be read and maintained with confidence.

In this file the connection code reaches two singletons through opaque accessors. Every catch block in the connect, receive and send paths calls `ResourceLoader.b().HideLoadingIndicator()` so a failure does not leave the spinner up. Every user-facing notice is built as `NetworkManager.a().A(StringTable.GetStringNNNN())` and handed to `DlgFlyText.ShowSystemInfo` or the message-box dialog. That covers the exception path, the `iDis` switch in Update (case 1 and case 2), the switch-network message guarded by `m_bWaitForSwitch`, the reconnect prompt after `ConnectNet()`, and the title, ok and cancel strings of the confirm box. Nothing is wrong with what these lines do. The problem is that `a()` and `b()` say nothing about what they return, so a reader has to jump to the class to learn that they are instance getters.

I plan to rename the accessor on `NetworkManager` to `GetInstance()` and the one on `ResourceLoader` to `Instance()`, then update the call sites. Other call sites chain a no-argument `A()` after `NetworkManager.a()` to get the connection object (`IsConnected`, `Close`, `SendMessage`, `SetReconnect`, `ForbidReconnect`). That getter becomes `GetConnection()`. The static path helper `ResourceLoader.B(...)` becomes `GetPersistentPath(...)`.

In this file I keep `.A(string)` as it is. It is a separate overload that takes a string-table entry and returns text for display, probably a localization or formatting step. Renaming the no-argument `A()` to `GetConnection()` must not touch it, because C# resolves the two by arity. I want to be careful that a mechanical search-and-replace of `.a().A(` does not turn the string overload into `GetConnection(...)`. That would fail to compile at best, or bind to something wrong if an overload happened to match. Naming `A(string)` as well is worth doing later, but I'd rather scope this pass to the accessors I'm sure about.

The two singletons get different verb shapes, `GetInstance()` versus `Instance()`. I considered making them uniform, but the other files already use `ResourceLoader.Instance()` and `ItemTable.Instance()`, alongside `NetworkManager.GetInstance()`. The rename sweep touches other tables in the same way (`ItemTable.a().A` to `Instance().Find`, `FusionRuleTable` to `GetRulesByLevel`, `EquipmentData.eos` to `AffixIds`). Matching those keeps the whole set consistent, and I'm not inventing a third convention. If there are reflection- or string-based lookups of the old method names anywhere, a compile-time rename would not catch them. That still needs a look.

Behaviour must be byte-for-byte the same. The `iDis = 1` and `iDis = 2` assignments stay where they are, and so does the `Disconnect()` before hiding the indicator in the receive-failure path. The string IDs passed to each notice stay the same, and the `first == true` guard on the reconnect message box stays too. Only the method names being invoked differ. Because these are pure renames on static accessors, the main risk is a missed caller. The compiler will flag any leftover `NetworkManager.a()` or `ResourceLoader.b()`, so I'll rebuild the whole project rather than trust a grep.

For tests, a clean build is the first gate. Beyond that, a test driving Update with `iDis` set to 1 and then 2 should check that `ShowSystemInfo` receives the text for `GetString1702` and `GetString1719` respectively. A test forcing an exception in the send or receive path should check that the loading indicator is hidden. These pin down that the renamed accessors still resolve to the same singleton and that the string overload of `A` was left intact.